The player-tab and manager-tab screens no longer build. They open the sort popup by named mode values, but the popup class has no such names, and its open method expects a plain sort-type number. Opening the popup from either tab must compile again and show the matching list.

Today this controller calls narabikaeCtrl.OpenNarabikaePopup with cPelvetorNarabikae.ePopMode.SENSHU or .MANAGER, depending on tabFlg. The club controller does the same with eTabType.TAB_SENSHU and TAB_MANAGER. cPelvetorNarabikae declares neither enum. It keeps int constants like SORT_TYPE_SENSHU = 0, and its sortType parameter is probably an int. So the calls fail twice: the names don't resolve, and an enum won't convert to int on its own.

I could change OpenNarabikaePopup to take an enum, but other callers probably pass ints, and the SORT_TYPE_* constants would then drift from the enum. Instead I'll add both enums to cPelvetorNarabikae, ordered so SENSHU is 0, and cast at each call site with (int). That keeps the int contract in place.

The comment on ePopMode says it matches the SORT_TYPE_* values. I still need to check that MANAGER equals the manager sort constant. A wrong value might go unnoticed: any non-player value falls through to the staff panel, but it could pick the wrong order value. A test should open the popup from each tab and confirm the correct panel and sort order appear.